The automation for posting listings misbehaves in three places. Category selection only auto-fills picker columns 4 to 6. With a short category path the columns in between stay empty. With a path longer than three levels, columns the user already chose get reset to their first entry. Photo upload is meant to send five files but stops earlier. Going to the previous results page crashes when the current URL has no page parameter. I want all three to work so listings post with the right category and all five photos, and paging never throws.

In SelectSort, one column is clicked per entry in the list. Then a fixed loop from 3 to 5 calls SelectOneSort, which targets #picker(i+1), so it always touches columns 4, 5 and 6. If the list has fewer than three entries, the columns between the list and column 4 are never filled. If it has more than three, the loop re-selects columns the list already set and overwrites them with the first entry. I will start the loop at list.Count instead of 3, so it fills exactly the columns after the chosen path, up to 6. When list.Count is 6 or more the loop simply does nothing. I will update the summary and the inline comment to say this.

In the photo loop, the guard returns once number exceeds 3. The comment says that is five files, but counting from zero it is probably only four. That depends on where number starts, which I still need to check. I will raise the bound to number > 4 and fix the comment. I will leave the index gaps from skipped files alone.

For paging, the code cuts the URL at IndexOf("&pn="), and Substring throws when that returns -1. I will only cut when the marker is present. Then I append pn with "&" if the URL already has a "?" and "?" otherwise, so a bare URL still gets a valid query string. Tests should cover:
- a URL with an existing &pn=, which gets replaced;
- a URL with a query but no pn, which gets &pn appended;
- a URL with no query at all, which gets ?pn;
- category lists of one, three and five entries, checking which columns get auto-filled;
- uploading stops after five existing files.